The balloon popping screen binding carries small bits of redundant code. It has a static import of the UnityCoroutine helpers, a fully qualified UnityEngine.GameObject where GameObject already resolves, and a temporary future variable in the restart handler. These add noise for readers and analyzer warnings. The cleanup should leave the screen's behaviour exactly the same.

This is part of a wider tidy-up across the codebase, which also drops redundant casts, qualifiers and temporaries elsewhere. In this binding, the `using static com.beltelor.LORVARELLib.Concurrent.UnityCoroutine` import is probably unused. The `spawningCoroutine` field is typed as `UnityCoroutine` itself, so it doesn't depend on the static members. I still need to confirm that no static member of UnityCoroutine is called unqualified elsewhere in the file before I drop the import, or the build breaks. The `gameObject` override in `Init` spells out `UnityEngine.GameObject`, but it should resolve to the same type through the UnityEngine namespace, so the short name is enough.

In the restart button handler, `sceneRef.load()` goes into a local `future` that is used only once, for `onComplete`. Chaining the call inline is equivalent. Loading still starts, the back event is still pushed first, and on completion the new `Init` is still pushed and `finishedLoading` is called. A compile plus a manual restart-button check should confirm that nothing changed.